Requests sent from VB6 through the front-office socket bridge lose accented characters. Any "ñ" or "á" in an action name or a parameter value turns into "?" on the way to the server, and again on the way back. Spanish dish names and actions such as "Añadir" or "Piña asada" must reach the front office and return unchanged. Right now orders with those names are garbled.

The client encodes the outgoing request with Encoding.ASCII and decodes the reply with Encoding.ASCII too. A comment there already says this turns non-ASCII characters such as accents into "?" in both directions. The fix is to switch both sides to UTF-8, which covers every character and leaves pure-ASCII payloads byte-for-byte the same. I drop the ASCII comment. The one about a single Receive of at most 5120 bytes still holds. UTF-8 makes accented text longer in bytes, so that truncation risk grows a little, and a multi-byte character split at the cut could also decode badly. I'm not fixing the single-read limit here.

The fake front-office server in the tests also decodes with ASCII and replies with ASCII, so it needs the same switch. Otherwise it would garble the data itself and hide the fix. The test should send "Añadir" with a "plato" of "Piña asada" through EjecutaInstruccionVB6. It should assert that the server receives the exact string and that the reply's "accion" comes back as "Añadir". That covers both directions at once. Other places in the project that speak this protocol probably need a look for leftover ASCII use.